In the logging helpers, the local strings that hold a fully formatted log line are named errCode, warnCode and infoCode. Each one holds a prefix such as "ERROR: ", then the message, then a line ending. It is not a code. A reader could easily take them for error or status codes. I would like each local named for what it holds, so the logging methods read clearly and match the other naming clean-ups in the same utilities. Behaviour must not change at all: the same text must go to the same file or system-log destinations.

WriteError, WriteWarning and WriteInfo each build a string from a level prefix ("ERROR: ", "WARNING: ", "INFO: "), the caller's LogMessage and "\r\n". If fileMutex is not null, each one tries to write that string, encoded as ASCII, to outputStream inside a try/finally. WriteError and WriteWarning fall back to Log.Error or Log.Warn under Constants.PlantRecorder if anything throws, and also when fileMutex is null. The locals holding that string are errCode, warnCode and infoCode. The suffix "Code" suggests a numeric or symbolic code, but the value is a complete output line. That is the confusion I want to remove.

I'll rename them to errorLine, warningLine and infoLine, and update every use in each method. That covers the outputStream.Write calls and the Log.Error and Log.Warn fallbacks in both the catch and the else branches. I could merge the three methods into one helper that takes a prefix, since they are almost identical. But each carries its own Conditional attribute (LOGERRORS, LOGWARNINGS, LOGINFO), so that would be a larger structural change than a naming fix calls for. I'm keeping this a pure rename. The same tidy-up goes through the file-copy utilities, where tempFile becomes targetDir because it is the tree directory, and tempPrecursor becomes tempPrefix, so names stay consistent across the Utils namespace.

Since these are method-local variables, nothing outside the methods can refer to them. The rest of WriteInfo, past the write, probably follows the same fallback pattern, so I need to check that it has no remaining infoCode reference, or the build will fail. A test should confirm that the logged text is unchanged. It should write a message at each level with and without fileMutex set, and check that the output is exactly the prefix, the message and "\r\n".